Two tests in the LxSamples test class repeat the same six-step digital-output check. That check turns the output on, reads it back and expects the l_out label to be red, then turns it off, reads it back and expects green. Keeping two copies means any change to the button names or the expected colours has to be made twice. I want this duplication removed without changing what either test verifies.

In both tests the same sequence appears inline. It clicks bt_do_on, then bt_get_do, and asserts that l_out is Color.Red. Then it clicks bt_do_off, then bt_get_do, and asserts Color.Green. One copy sits after the input check, where bt_in turns l_in red. The other sits after a board is registered through Window.Boards and w.Connect is called, just before the test types a bad IP address and checks the error log. Nothing differs between the copies, so they will drift apart the first time someone edits only one.

I'll pull the sequence into a private static helper that takes the Window and holds the same clicks and asserts in the same order. I'll give it a short summary comment. A helper method is enough here, because both tests need the whole sequence exactly as it is. A shared fixture or a parameterised theory would be heavier and wouldn't match how each test builds its own window.

The asserts stay inside the helper, so a failure still surfaces as the same xUnit assertion error, just one frame deeper in the stack trace. The call in the second test stays before the IP-address step, so the order of events in that test doesn't change. No new test is needed. Both existing tests should still pass and keep checking that ON reads red and OFF reads green.